The Slot408 game does not get its game-specific MaaS setup. Its builder module registers only the shared common MaaS module, so anything particular to Slot408 is never wired into the container. Slot408 should load its own MaaS configuration, the same way Slot379 and Slot370 are being updated.

Right now the Slot408 builder registers MaasCommonSlotBuilderModule and then moves straight on to PaytableModule and the paytable popup controller. Nothing contributes Slot408-specific MaaS registrations, so the game runs on the common setup only. My fix is to register Slot408MaasModule right after the common module. It stays a separate Autofac module and is not folded into MaasCommonSlotBuilderModule, because that one is shared across slots. Putting it right after the common module means its registrations come later. With Autofac's default last-registration-wins rule, that probably lets it override common defaults where both register the same service. I use the fully qualified name, matching the Slot379 and Slot370 edits.

I still need to check that Slot408MaasModule exists in TelmeRia.Slot.Slot.Slot408.Module. I also need to check that nothing it registers clashes with later registrations in this builder. The separate jackpot change maps JackpotItemStructureType.LARGE to RegisterCountingStructureInfra. It is unclear whether Slot408 relies on that. A test should build the Slot408 container and resolve the MaaS services, confirming the slot-specific implementations win.